The tuner view code is hard to read because of cryptic local variable names. In the landscape ruler view, names like l1, tx2, sf and sf2 say nothing about what they hold. The sibling tuner views have the same problem. I'd like these locals renamed to descriptive names so the drawing and label-formatting logic reads clearly and matches the naming in the related views. This should be a pure readability cleanup. Ticks, labels, text formatting and marker placement must look and behave exactly as they do today.

The landscape ruler view builds its scale in a loop. On even iterations it creates a Line called l1. The line gets a longer, thicker stroke when i is a multiple of 10 (Y2 is ruleHeight / 2, thickness 1) and a shorter, thinner one otherwise (ruleHeight / 4, thickness 0.5). The line is coloured gold, placed in row 0 and column 1 of gridRule, and translated by tx and ty, and then tx advances by distance * 2. A second loop for i from -4 to 4 computes tx2 as (5 + i) * 10 * distance and translates each label to tx2 - 9. The note-update code turns notefreq and getfreq into strings named sf and sf2, cuts each to 6 characters, and builds the labNote and labCents text.

Nothing is broken here. The problem is that l1, tx2, sf and sf2 are opaque. sf and sf2 in particular say nothing about which frequency they hold. The sibling views already use, or are getting, clearer names for the same ideas: line for a tick and labelX for a label's x position. So I'll rename l1 to line and tx2 to labelX. sf becomes noteFreqString and sf2 becomes getFreqString, which ties each string to the parameter it comes from. I'm leaving lab, tx, ty and distance alone. They are short but readable, and changing them would widen the change with little benefit. I'm also not pulling the repeated "truncate to 6 characters" step into a helper. That would change structure, not just names, and it belongs in its own change.

Because this is a rename only, the main risk is missing an occurrence or accidentally touching an expression. Every use of l1 inside the even-i block has to switch together: Y2, StrokeThickness, Stroke, Children.Add, SetRow, SetColumn and TranslateTo. Both labCents branches (positive cents and the rest) must use the new name. The label offset of 9 and the formula (5 + i) * 10 * distance stay as they are. The name line must not clash with anything else in scope. It is declared inside the if block, so it is probably fine, but I'll check that the compiler is happy.

The portrait ruler, clock and piano views get matching cleanups. In the portrait view that includes dropping a variable that is always zero and writing the alpha as a float literal. Those are separate files, and nothing here depends on them.

No behaviour changes, so the check is that the project still builds and the ruler looks the same as before. That means the same tick positions and lengths, labels from -40 to +40 at the same offsets, and the same note and cents text with frequencies cut to 6 characters.